The converter misbehaves in three ways. When a conversion fails, the status label still ends up reading "Status: DONE !" in green, so the user has no idea anything went wrong. Output and error file paths are built by gluing on a Windows backslash, so on other platforms the files land in the wrong place. In the Paschke conversion, the VD and MD durations are written back over the original CD and SD values, which can corrupt anything that uses those values afterwards. Errors should stay visible, output files should sit next to the input, and the durations should be correct.

The generate handler runs whichever conversion is selected, or prints "No option Selected", and then always sets labelStatus to "Status: DONE !" in green before calling Refresh. The conversion routines (Krakow, the Paschke one and the predictions one) wrap their work in handlers that probably set the label to "Status: ERROR !" when something throws. That message is then overwritten at once, so a failure looks exactly like a success. I'll keep one place that marks success, but only when the label doesn't already read "Status: ERROR !". I still need to check that every failure path really writes that exact string, because the guard compares text literally. I'm comparing the label text instead of adding a success flag to each routine because the error text is already the signal the routines produce, and this keeps the change small.

Each routine builds its output paths as foldername + "\\" + filename + suffix, where foldername comes from Path.GetDirectoryName of the input. On Windows that works. Anywhere else the backslash becomes part of the file name, so the .dat, .cat and error .txt files end up as oddly named files one level up, or the writer fails. Path.Combine(foldername, filename + suffix) uses the platform separator and keeps the suffixes exactly as they are: "1.dat" and ".cat" for Krakow, "paschke.dat" and "errorpaschke.txt" for Paschke, "catalog.dat" and "errorpredpovedi.txt" for predictions. File names on Windows don't change. One edge case: if the input box holds a bare file name, GetDirectoryName returns an empty string. Path.Combine then gives a relative name where the old concatenation gave "\name". That is arguably better, but worth keeping in mind.

The Paschke routine computes the VD column as temppermagn * CD * 24 / 1000 and assigns the result back into CD. It then does the same for MD with SD. If CD or SD are declared outside the per-row block, or are read again later when the line is built, the next use sees a value already scaled by the period. The zero check also tests the scaled value instead of the duration itself. I'll put the results into new locals VD and MD and leave CD and SD untouched. The zero checks, the "B" fallback for EC types, the padding to 4 characters and the comma-to-dot replacement all switch to the new locals and otherwise behave as before. I still need to check where CD and SD are declared and reset, to know how bad the existing drift is.

I considered resetting CD and SD after use. Separate variables are clearer, and they also match the column names in the header line, which already say VD and MD.

Beyond this file, the form needs to be runnable and testable. That means an entry point that runs FormCatalogConverter, and a test project that fills textBoxInput, checks a radio button, clicks buttonGenerate and reads labelStatus. The Paschke path reads db/Paschke.accdb next to the application, so the tests need a way to create that database with known stars.

The tests should pin down several things. Krakow writes one line per star into a file next to the input. The Paschke output lands next to the input, and its VD and MD columns for a star with known durations and period match the expected values. The formatting should be checked under a culture that uses a decimal comma, such as cs-CZ, to confirm the dots. A failing run, for example with the database missing, must leave "Status: ERROR !" on the label rather than DONE.